The service tests leak into each other. Each test stops the service by calling OnStop, but the worker threads it aborts can still be running for a moment and writing to the log. The next test resets the hosts and then reads the log, and it picks up lines from the previous test's workers. That makes assertions on log contents flaky and depends on how the tests happen to be scheduled. Stopping the service in a test should leave nothing running behind it, so that every test starts from a clean state.

Today every test in ServiceTests ends by calling Hosts.Call(service, "OnStop"), either directly or in a finally block, and moves on at once. OnStop apparently aborts the worker threads held in the static "threads" field of sharpService.sharpService, but an aborted thread is not dead the moment the call returns. It can still unwind and write to the event log or settings files. The next test then resets the hosts and asserts on Hosts.Log(), and it can see lines written by the last test's workers. StartAndStop checks "Service stopped." and the later tests match on "Error code: 602" or "history is been cleaned". A late line from a dying worker can satisfy or spoil any of these.

I'll add a small static Stop helper in the test class. It calls OnStop the same way as now, then reads the private static threads array by reflection and joins each worker. Joining is the direct fix: it waits for exactly the threads that cause the problem. The alternative would be a fixed Thread.Sleep after OnStop. That is slower on the fast path and still not guaranteed. Polling the log for "Service stopped." does not help either, because that line can appear while workers are still unwinding.

Each join is bounded at 20000 ms, so a stuck worker cannot hang the whole run. If one overruns, the test goes on rather than deadlocking. The field is private and static, which is why I need BindingFlags.NonPublic | Static. The helper assumes threads holds the same array the service just started. I should check that OnStop does not null or replace it, or the cast and foreach would fail. Threads that have already finished return from Join at once, so that case is fine. Every call site switches to Stop(service), including the one in the finally block, so failing tests also clean up.

The snap-in tests have the same kind of cross-test interference. There, Restart should stop the service before it resets settings, and StatusPage's timer reads AppSettings.xml on a pool thread after the view is gone. Those fixes live in the other test files. The existing assertions already cover the fix; what matters is that back-to-back runs stop showing stray log lines. StartAndStop's check that nothing is downloaded after stop should become more reliable too, now that no worker is still running when it delivers mail.